Every read from or write to `globalEvtActionDic` needs an `(int)` cast on the `SkillEvent` or `GlobalUIEvent` identifier, which clutters the attack-sequencing code. Callers should be able to pass these event identifiers directly as keys, with the same actions still being stored and looked up.

Right now `globalEvtActionDic` is keyed by int. That stays true, because its construction as `Dictionary<int, EmptyAction>` keeps that type. Every site casts the event identifier first, such as `(int)SkillEvent.CamOriginalFadeIn`, and this happens in the registration block and in each sequencing path. That includes the camera fade-in/end chain in this file, the CamObj2/CamOriginal close-up chain, and the `GlobalUIEvent` text and director hooks. The casts are needed only because the identifiers are enums. So the real fix is probably to make `SkillEvent` and `GlobalUIEvent` expose plain int constants, rather than switching the dictionary key type. That lets both event families keep sharing one int-keyed map. Once that holds, I remove the casts uniformly at every call site, including the ones here.

The point to watch is that the int values must not change. The keys stored at registration must still match the keys used at lookup, and the two families must not produce colliding numbers. Other uses of these identifiers, such as switches or enum-typed parameters, still need a look. A test should build an attack sequence with `specialCamera` set. It should check that the CamOriginalFadeIn to CamEnd chain and the UI text actions resolve without a missing-key exception.